SysConfig.EnumModel gives several modules two names that share one value (POS/Pos, AfterSaleService/AfterSales, Money/Pay, Car/CarS). Callers mix the names, and converting a value back to a name is ambiguous. Each module should have exactly one name, and every caller should use it.

EnumModel currently assigns POS and Pos to 4, AfterSaleService and AfterSales to 5, Money and Pay to 6, and Car and CarS to 7. Because the values repeat, ToString or Enum.GetName on a value may return either alias. The settings window already switches on the alias names Pos, AfterSales, CarS and Pay, and a test looks up a module by EnumModel.Pos. The same duplicate-alias pattern appears in GroupS.EnumFlag and EnumEnable, and that is being cleaned up alongside. I am keeping one name per value: POS, AfterSaleService, Money and Car. I am not adding converters or obsolete markers. Keeping an alias would only preserve the ambiguity.

The underlying numbers (0 to 12) stay unchanged, so stored configuration values still map to the same modules. Every reference to a removed alias will then fail to compile, which helps track them down. That includes the switch in the settings window and the test that uses EnumModel.Pos. The remaining callers still need a full-solution check. Any place that parses these names from stored text would also break, so that needs a look. A test should confirm that AllModel can still find the POS entry and toggle its Used flag, and that the change survives an Update and a reopen.